The vision client drops or garbles messages whenever TCP splits a packet across two reads. A trailing fragment of only a few bytes is silently thrown away, and a packet whose body has not fully arrived is handed on as if it were complete. Separately, result handlers raise the Ack bit in shared memory before writing the result and offset values, so a sequence polling that bit can read stale data. Fragments should be carried over and joined with the next read. Ack bits should only be raised once their results are in place.

Right now the receive handler copies the bytes from `events.stateobject.buffer` and loops, splitting them into packets. Each split returns a full packet in Data1, the rest in Data2, and a flag saying whether this is the final split. Nothing survives from one receive event to the next. The splitter reads a 4-byte size field. With fewer than 4 bytes left, the `Array.Copy` throws, and the catch returns null parts with true, so the tail is lost. In the "header, length problem" branch, it returns the whole remainder as Data1, and the caller adds that to `recv_list` as if it were a complete packet. So a packet that straddles two reads is either dropped or parsed from truncated bytes, and its second half arrives as the start of a bogus packet.

My fix is to keep a `pending_data` buffer on the client. At the top of the receive handler, any pending bytes are prepended to the new data. In the splitter, both the short-size-field case and the incomplete-length branch return Data1 null and Data2 holding the leftover bytes, with true. The caller then stores data2 in `pending_data` when it breaks out. On the exception paths data2 should be null, so the buffer simply clears there. The other option the code hints at is to keep rejecting incomplete data and rely on the exception path. That is exactly what loses bytes, so carrying the remainder forward is how I rebuild split packets. `pending_data` is also reset in the connect routine, so a half packet from a dead connection never gets glued onto the first read of a new one.

One thing still needs a look. If that same else branch also catches a genuinely wrong header, not just a short body, then junk would sit in `pending_data` and be re-prepended on every read until a reconnect. I want to confirm what conditions lead into that branch before relying on it.

The second problem is ordering in shared memory. Each handler calls `sm.Set_Bit` for the Ack first and then `sm.Set_Value` for the result fields. A sequence that waits on the bit can wake up between those calls and read the previous cycle's result or offsets. That applies to film judge, pre align, measurement, fine align and the motor-position requests. I move the bit to after the last value in each case. The comment in the dispatch switch then says results a sequence reads are written before the bit. Every handler that sets an Ack alongside values should follow that rule, so I check each case rather than only the ones I notice first.

`commandlist` is a plain `Queue`. The command thread works on it, and the receive path dequeues entries for ids it handles, which probably runs on a different thread. I wrap it with `Queue.Synchronized` so individual Enqueue and Dequeue calls cannot corrupt the queue. Compound sequences, such as a Peek followed by a Dequeue, are still not atomic. I should probably check whether any caller relies on that.

Tests should cover these cases:
- One packet delivered in two reads, split inside the body, decodes exactly once.
- A split inside the 4-byte size field, leaving 1 to 3 bytes, decodes correctly on the next read.
- Two full packets plus a partial third yield two packets now and the third after its remainder arrives.
- Reconnecting discards a held fragment.

For the Ack handlers, a test should confirm that a reader who sees the bit set also sees the new result values.